In the Records module, the record and employee screens cannot take the user to another screen. A request to open the employee screen at a given folder and field, or to open attachments, does not switch screens. The reminder screen also does not refresh the daily reminders side panel after a save, and the in/out board cannot open an employee's time card. All three should navigate or refresh as the user expects.

Right now, when module is "2", "4", "6" or "7", uscRecordsRecord and uscRecordsEmployee are both built with a RecordsEmployeeSaveCancelMenuEnableDelegate that wraps RecordsEmployeeSaveCancelMenuEnable. The screens keep the callback as a Delegate and fire it through DynamicInvoke. They call it as ("RECORDSEMPLOYEES", folder, field) or ("RECORDSATTACHMENTS", null, null), so what they want is a screen switch, not a menu toggle. With DynamicInvoke nothing catches the mismatch at compile time, and the call probably fails when it runs. ShowHideUserControl already takes a tab name, a folder name and a field name, so I will declare the delegate with those three strings and point both screens at ShowHideUserControl. The delegate stays one shared instance type, and I will update the comment to say what is passed. I am not adding a new navigation path because one already exists.

The reminder screen and the in/out board have the same problem. The reminder screen calls its callback with no arguments after a save. I will give it a parameterless ReminderBoundAdded that just calls DisplayDailyReminders. The in/out board calls ("TIMECLOCKTIMECLOCK", null, null), so clearEmployeeName will forward its three strings to ShowHideUserControl. I still need to check the loading code that hands these two handlers to their screens, and to match the internal delAttandanceEmployee and delReminder delegates to these signatures. Tests should cover four cases. Invoking the records callback with "RECORDSEMPLOYEES", a folder and a field shows the employee screen at that spot. Null folder and field for attachments does not throw. A reminder save rebuilds the side panel. The in/out board opens the time clock view.